The web sign-in flow never finishes on Android. After the user authenticates in the browser, the redirect to the app's https callback address does not come back into the app. The callback should return to the app so the authentication result is delivered and login can complete.

Right now `WebAuthenticationCallbackActivity`, a subclass of `WebAuthenticatorCallbackActivity`, is declared with `Exported = false` and has no intent filter. Nothing outside the app, including the browser that performs the redirect, can launch it. When the browser finishes with the callback address that App gives WebAuthenticator, Android has no component in our app that matches the URL. So WebAuthenticator never receives the result.

I plan to export the activity and give it a VIEW intent filter with the Browsable and Default categories. Browsable lets a browser link open it. The filter matches the https scheme, the host and the `/auth` path pattern of that callback. I'll keep NoHistory and SingleTop as they are, so the callback doesn't stay on the back stack. The filter has to agree exactly with the callback address App passes. That still needs a look, because a mismatch in host or path fails silently.

Because the callback is an https address, Android may also offer the browser as a handler for it. Whether the redirect reliably lands in the app needs checking on a device.

A test should confirm two things. First, a VIEW intent for the callback URL resolves to this activity. Second, a full sign-in returns a result to the awaiting WebAuthenticator call.